The analog input part of the DAQmx driver layer no longer builds. In the helpers that work out a task's sample-rate limits and whether a task contains only slow modules, the name `Timing` does not reach the per-device timing class it is meant to create. The surrounding driver-operations files have similar name-resolution and stale-import problems. The code needs to compile again with exactly the same behaviour: each device in the task still builds its timing information from the device manager, device name and calibration info, and the minimum, maximum and slow-module rate results stay unchanged.

These helpers all follow the same pattern. For each device-manager device in the task they construct a per-device `Timing` object from the device manager, the device name and a calibration-info clone. One helper returns false when a device has physical channels and is not a slow module. Another takes the largest per-device `MinimumRate`. A third caps the maximum rate at `SampleClockTimingCapabilities.BackplaneClock / timing.SlowSamplePeriod` for slow modules. The last takes the smallest per-device `MaximumRate`. The logic is fine; only the type name is at fault.

The cause is how C# resolves names. This code sits in `NationalInstruments.InstrumentFramework.DAQmx.AnalogInput.Internal`. When a simple name is looked up, the compiler walks out through the enclosing namespaces before it consults the file-level using directives. On the way out it reaches `NationalInstruments.InstrumentFramework`, which has a `Timing` namespace. So the bare `Timing` probably binds to that namespace and not to the class, which lives under `DAQmx.Reflection.AnalogInput.Internal`. I will write the constructor calls as `Reflection.AnalogInput.Internal.Timing`. That resolves relative to the enclosing `DAQmx` namespace and is unambiguous.

I considered an alias. A file-level alias would lose to the enclosing namespace in the same way. An alias declared inside the namespace block would work; another file in this set uses that form for `IChannelParameters`. But it would hide the `Timing` namespace for the whole file, and this file probably still needs that namespace for `SampleClockTimingCapabilities`. Qualifying the four construction sites is local and leaves everything else alone. The other files need the same kind of care. The base class becomes `DAQmx.Internal.BaseDriverOperations` in each `DriverOperations` partial. Imports of the nested `DriverOperations` members become `using static`, since a class cannot be imported with a plain using. Stale usings such as `InstrumentFramework.Internal` and `AnalogInput.Internal` go. Some ambiguous sensor types get aliases. A few constructor arguments also need aligning, for example in the microphone channel.

There is no behavioural edge case here, because the expressions and the min/max folding are untouched. Tasks with no devices still return the initial values. The main check is that the project compiles. Beyond that, a test should confirm that for a mixed task the computed minimum rate is the maximum of the per-device minimums. It should check that the maximum rate is the minimum of the per-device maximums, further limited for slow modules by the backplane clock divided by the slow sample period. It should also check that a task with a non-slow module that has channels still yields false.